The UI tests switch tabs by setting the TabControl's SelectedTab directly. A real click also moves focus, so the old page's Leave and the new page's Enter handlers never run. Any behaviour hooked to entering a tab, such as reading the unit's settings back, goes untested. Tab switches in the tests should act like a user's click.

In the connection test, opening the commands tab is a bare assignment to SelectedTab on the form's "TabControl". That changes which page is shown, but the form gets no Leave on the previous TabPage and no Enter on the new one. Probably the form uses those events to read settings from the unit, for example on CommandsTab or StaticTab. If so, these tests skip work that a real click would start. Other test files switch tabs the same way.

I'll use the shared Harness helper, SelectTab, rather than raising events in each test. It remembers the old page, sets the new one, then raises OnLeave on the old page and OnEnter on the new one, in that order. This test should still see GroupBoxSBAS visible and the $DUAIQ,SER query once the tab is entered. Because entering the tab may now send extra traffic, some waits may need to cover more fields. I still need to check that adding those events does not break the assertions that follow here.